When an accounts-payable invoice (type 4) gets its outgoing withholding voucher, this screen and several others still open the old withholding form. Every entry point should open the current replacement form, so users work in one consistent screen and the outdated one is no longer used.

In this file there are two places where IdTipoFactura equal to 4 (cuentaxpagar) opens EgresoAT inside a using block. Each sets IdFactura to idCompra and drFactura to drFactura, then shows the form. I want both to open EgresoATNuevo instead. That form probably exposes the same IdFactura and drFactura properties, because the other callers set them the same way. Since nothing else about the calls changes, the safest move is to swap the type and leave the surrounding flow alone. The other branches and the final grid refresh stay as they are.

The same swap is needed in the other callers. That includes the purchase screen for types 4, 6 and 28 and the IngresoEgreso helpers, which use the constructor that takes a string id. Their doc comments should name the new form, and any leftover unused usings can go. A test should check that a type 4 invoice from this screen opens EgresoATNuevo with the right invoice id, and that other types only refresh the grid.